In GlobalMenuScene, the field that holds the settings menu button is spelled with a triple "t" (setttingBtn). Next to topBtn, storyBtn, loginBtn and loginedBtn it looks wrong, it makes searching for "settingBtn" fail, and it invites mistakes when someone edits the menu code. The field should be spelled correctly everywhere it is used, and the menu should behave exactly as it does now. This is part of a wider cleanup of misspelled and unclear names across the project.

The class keeps five button references as private fields. It fills them with GameObject.Find in Start. The settings one is assigned from "Btn_Setting". Each button gets an onClick listener that calls ChangePage, and the settings button's listener passes PageType.Setting. Later, the code that highlights the current page sets each button's Image color, choosing currentColor when CurrentPage matches and normalColor otherwise, except loginedBtn, which always gets normalColor. The misspelled field appears in four places: the declaration, the Find assignment, the listener registration and the color update. Because it is a private field, renaming it in those four spots should cover every use inside the class. I still want to search the project for "setttingBtn" in case reflection or a serialized reference depends on it. Serialization probably doesn't apply, since the field is private and not marked for serialization, and it is set through Find at runtime.

I am renaming only the field. The GameObject name "Btn_Setting" stays as it is, because it is tied to the scene hierarchy and changing it would break the lookup. The PageType.Setting enum member is already spelled correctly. The change should compile and behave identically. A test, or a quick play-mode check, should confirm that the settings button is still found, that clicking it switches to the Setting page, and that its color turns to currentColor only while that page is current.